The product list form no longer builds. The product model now exposes symbol and EAN under new property names. The shop cache entry has a different shape on both sides. The export options want product IDs as a list of longs. Part of the form's code now lives in another part of the class, which leaves duplicate members. Until it builds again, the product export screen cannot be used.

I want it to compile against the current types and behave as before. Duplicate symbol and EAN highlighting and filtering must keep working, and the split between simple and variant products must keep working.

Right now this part of the form reads product fields as lowercase `symbol` and `ean` in several places: the picture count in the load, the duplicate checks behind the filter buttons, and the lazy query bound to `dgProdukty`. The model exposes `Symbol` and `EAN` now. Every one of these reads has to follow the rename, including the lazy `Where` handed to the grid. That query is only evaluated when the grid reads it, so it has to name the same properties the sets are built from.

The class is split across partial files. The other part now declares the form's fields and probably its designer members too. So `components` and the duplicate-handling helpers here clash: `BuildDuplicateSets`, `dgProdukty_RowFormatting`, `AutoSizeColumns` and `InitLegend`. I drop them from this file rather than rename them, because two copies of the same logic would drift apart. `ClearDuplicateFilter` still calls `AutoSizeColumns`, so I need to confirm it is defined in the other part. `MarkDuplicateRows` has no definition any more. Cell colouring is driven by the row-formatting event, so asking the grid to `Refresh` after rebinding the full list should repaint the symbol and EAN cells. I need to check that the handler is still wired to `dgProdukty`.

The simple/variant split used two predicate fields, `dkh` and `dki`, which no longer exist. I would rather state the rule in place than recreate opaque delegates. A product is simple when no row in `ds.Warranty` has a `product_id` equal to its `PublicID`. Otherwise it is a variant product. The two lambdas are exact complements, so every product lands in exactly one list. The variant join further down is a separate matter, and its comment describes its current behaviour. I leave that code alone here.

Three type mismatches remain. First, `Wariant` is now ambiguous between imported namespaces. I qualify it as `bralaVik.web.ProduktyPomoc.Wariant` instead of dropping a using, which could break other lookups. Second, `Options.ProductIDs` now takes longs. Converting with a `Select` to `long` is lossless, but it throws if `ProductIDs` is null where the old assignment passed null through, so I need to check it is always initialised. Third, the cache update maps `bralaVik.web.ProduktyPomoc.DictionaryShop` onto the `emoToolKit` one. Both now carry `Id`, `Name`, `SKU`, `ParentId`, `ParentSKU`, `Typ`, `AdditionalInformation`, `Updated`, `IsUpdated` and `Remove`, so I copy them field by field. `Typ` is a different enum on each side. Casting through `int` only works if the numeric values line up, so I should compare the two enum definitions rather than assume.

Other parts of the solution change alongside this, so the remaining compile errors may sit elsewhere. After this file builds, I still need a full build.

For tests, I would pin these down. Products with and without matching variant rows end up in the right list, with no product in both. A cache entry round-trips with every field intact, including each `Typ` value. The symbol and EAN filters bind only products whose value is in the duplicate set and skip blank values. Clearing the filter restores the full list, hides the show-all button, and repaints the duplicate colouring.